The server no longer compiles: the installation-type values were renamed, and the machine-id generator interface name is now ambiguous in files that import both the licensing and the infrastructure namespaces. The server must build again, and every installation type must behave exactly as it did before.

This handler decides whether a card processor licence is requested. Part of that decision compares `settings.InstallationType` against `InstallationType.SinglePos`, and that member no longer exists. Its replacement is `Standalone`. Sibling code shows the other renames alongside it: `HUB` becomes `Hub` and `Client` becomes `HubClient`. The file also imports both `CALVILIO.POS.Licensing` and `CALVILIO.POS.Infrastructure.System`. A second `IMachineIdGenerator` probably now lives in the infrastructure namespace, so the bare name is ambiguous. I can't drop either import, because the handler uses other types from both. A file-level alias that binds `IMachineIdGenerator` to the licensing one is the smallest fix. It leaves constructors and fields as they are, and I'll apply the same alias in every affected file.

The enum rename must map one to one. The hub-mode condition has to keep meaning "any installation that is not single-POS" together with `EnableTablePayment`, so its result doesn't change. Other references to the old member names still need a search across the solution. A test should check that hub mode is true only for non-standalone installations with table payment enabled, and false for standalone ones.